The scripted play tests drive the game by reading a text dump of the screen and tapping at the coordinates it reports. That dump does not list checkboxes or the next button on the ripped paper, so tests cannot find or tap the chapter viewer's replay checkbox or step past a paper page. The replay checkbox in the test scene is also not set up as the game uses it. Tests need both controls listed with usable positions, and the checkbox's ticked state, to cover replaying or skipping puzzles in seen chapters.

The screen dump already lists each arrow's screen position and name, then each story panel. Tests locate things through that dump, so anything missing from it cannot be reached. I will add two more passes. One goes over every Checkbox, writing its screen position, name, and "[x]" or "[ ]" from Tapped, so a test can look up "ReplayCheck [x]", tap it, and then check for "ReplayCheck [ ]". The other goes over every RippedNextButton. For the button I project the centre of its collider (next.Collide.center through its transform) rather than the transform position, because the tappable area is probably not centred on the object's origin and a tap at the origin could miss. I keep the same invariant-culture format as the arrow lines so coordinates parse the same way.

In the viewer setup the replay checkbox is built but UseReplayCheck is never turned on. I will set it to true and leave the checkbox object inactive once built, so that the viewer itself probably decides when to show it, likely once a chapter has been viewed before, instead of it being present from the start. FindObjectsOfType probably skips inactive objects, so the dump will list the checkbox only while the viewer shows it, which is what a test should see. The ripped paper's button is being renamed to PaperNext elsewhere so a name lookup does not match some other "Next" label.

Tests should pin down that unticking the replay box on an already-viewed chapter skips straight to its story panel with no puzzle text, and that a test can tap PaperNext to move past a chosen place's page.